The application folder comes out wrong, or the code throws, whenever the base directory does not use backslashes, as on Linux or macOS. It should be worked out correctly on any platform: drop the last folder of the base directory, then strip a trailing "3DCapp" folder.

Today `_AppPath` starts from `AppDomain.CurrentDomain.BaseDirectory`. It trims a trailing "\\", cuts at `LastIndexOf("\\")`, and strips a trailing "\\3DCapp" with `Remove(Length - 7)`. Every step assumes a backslash. With a '/' separator the trailing slash survives and `LastIndexOf` returns -1, so `Substring(0, -1)` throws. The 3DCapp suffix would also never match. I'll use `Path.DirectorySeparatorChar` in all three places. That keeps the Windows result the same and keeps the magic 7 valid, because the separator is still one character plus "3DCapp". I could rewrite this with `Path.GetDirectoryName`, but the smallest fix keeps the existing behaviour, including the "always drop the last segment" rule.

A base directory with no separator left after trimming would still make `LastIndexOf` return -1. I'm leaving that alone. The other `BritezaFilePath` paths still join with literal backslashes and still need a look. The tests should pin down both branches: a base ending in 3DCapp/bin collapses to its grandparent, and a base ending in Debug/bin keeps Debug.